When a RoleStateAttack is created from just a skill id, entering it throws, because the skill object is null and Enter reads from it straight away. A skill started by id, such as a BaPing skill triggered from the attack key, should play its attack animation, effects and audio and then move on to the BaPing state.

Right now Enter looks up the skill data with DataCache.GetSkillById(mSkillId) and then uses mSkill at once: it resets BeHitAudioHistroy, starts mAniControl with the animation, effect and hitbox names, and plays the audio. When the state is built from an id alone, mSkill is never set, so the first of these reads throws. The existing comment even says mSkill is null in that case. The needed skill object already exists among the role's own skills. So I want to search the chains returned by target.mSkillBattleMgr.GetOutSkillChains() for the skill whose Id equals mSkillId. I keep mSkill if it is already set, so that states built with a Skill object behave as before. I don't build a fresh Skill from the data row, because per-instance fields like the Type the test overrides would be lost. If no chain holds the id, mSkill stays null and Enter still throws. That is acceptable, since the id is expected to belong to the role.

A test should push the attack key with the first chain set to SkillType.BaPing. It should check that the role passes through RoleStateAttack, then RoleStateBaPingSkill, and then back to RoleStateStand without throwing.